In the club chat, players can type text and listen to voice messages that others send, but they cannot record and send their own voice. Holding the voice button should record a short clip, and releasing it should send the clip to the club chat.

Right now UIClub_Chat sends only text. It calls ClubProtocol.SendChatInClub with the input text, a zero length and null data. That call already takes a length and a byte payload, and incoming voice items can already be played. So the missing piece is the sending side: a way to capture audio and pass it through the same call. I'll add a ChatAudioRecord reference to the form and two button handlers, one for press and one for release. Press starts a recording capped at 10 seconds. Release stops it and sends an empty text, the length rounded up with Mathf.CeilToInt, and the recorded bytes.

One edge case matters. An accidental tap gives no clip or an almost empty one, so if the data is missing or shorter than 0.3 seconds I drop it and send nothing. The ChatAudioRecord field has to be wired up in the prefab. The test should hold the button for about a second and release it. It should then check two things: a voice item with an audio length appears on my side of the chat, and the server records a new chat entry for the club.